ArcadeMachineGame's public surface is wider than anything uses. Outside code can query the seated player's controller, ask whether a game is playing, and end a game. The class should expose only what callers need, so that game start and stop stay under its own control.

Right now ArcadeMachineGame has public GetPlayerController() and IsPlaying(), which just return the playerController and bPlaying fields. StopGame() is public too, and it ends the seated player's game and returns early when bPlaying is false. OnDriverChanged reacts when the previous driver matches playerController, so the class already tracks who is seated and when to stop. Letting other code call StopGame or read these fields invites callers that bypass that flow. My plan is to delete the two accessors and make StopGame private. Keeping them and marking them obsolete would leave the same surface in place.

Before this compiles, I have to search the project, including subclasses of this abstract class, for callers of GetPlayerController, IsPlaying and StopGame, and remove or reroute them. The check is that the project still builds and that the boot test, which runs 600 frames into the main menu, still passes.